The PlayerCollisions script uses local variable names that don't match what the variables hold, which makes it harder to read and maintain. In Start and Restart, the level number read from PlayerPrefs under "lvlnbr" sits in a variable called `test`. In the ending sequence, the z position given to deur14 uses variables named as if they were x values. Another `test` in the level-progress code is assigned and never used. These locals should be named for what they actually hold, and the dead one should go. Game behaviour and log output must stay exactly the same.

In Start and Restart, the script reads the saved level with PlayerPrefs.GetInt("lvlnbr"), keeps it in a local called `test`, and logs it with a "lvl:" prefix. The name hides that this is the stored level number. In the credits branch, the code takes deur14's position, sets its z component to 68, and writes the position back. The comment above it speaks of the door's closed z, yet the locals are `needx` and `vectx`, so the name says x while the code writes z. Anyone reading quickly might think the door moves along x.

I'll rename the level locals to `storedlevel`, since the value comes from saved prefs. I'll rename the door locals to `needz` and `vectz` so they match the axis that is actually written. I thought about folding the door update into one statement that sets transform.position.z directly, but transform.position returns a copy, so the copy, modify and assign pattern has to stay. Keeping its structure and fixing only the names is the smallest change that resolves the confusion.

Near the end of the file, the branch that updates the "levelnbr" text with the remaining locks count also assigns `int test = level;` and then never reads it. PlayerPrefs.SetInt takes `level` directly. The assignment is dead, so I'll delete it rather than rename it. Each of these locals is declared in its own method or block, so renaming one can't clash with or shadow anything else. I should still compile afterwards to confirm nothing else refers to these names.

Nothing here should change at runtime. The "lvl:" log text, the z value of 68 for deur14, and the stored "lvlnbr" value all stay as they are. There is no real logic to unit test. The checks are that the project compiles and that a play-through shows the same log line at Start and Restart. At the ending, deur14 should still be placed at z 68 while deur13 is hidden.